The barcode decoders share a common base, but its members go by different names depending on where you look. The scanning loop calls them by one set of names (lines, cross lines, candidates, rows). Several decoders reach the same members through unclear placeholders such as method_5, method_1, arrayList_0 and int_0, or through their own ad hoc names such as addResultPoint and getResults. Reading or extending a decoder means translating between these vocabularies. Every caller should use one descriptive set of names for these members. Scanning and decoding behaviour must not change.

The scanner's per-pass loop goes through each decoder in a fixed order. It clears the decoder's candidate list. On pass 2 it filters the stored lines and cross lines against OverlapsRegion and assigns the survivors straight back to the decoder's lines and crossLines fields. It then calls BeginLines, hands a Stitcher its tracer and run buffer through Prepare, and groups with GroupLines(pass). After that it walks the lines, calls EndLines and BuildCandidates, extends both edge lines of each candidate before Complete, runs FilterCandidates, and reads the candidates again. Row scanning ends each line by calling EndRow twice, once with true and once with false. The end of the first loop calls Clear and Release.

The trouble is that the decoders call these same base members by different names. One reaches the primary list through method_1() and arrayList_0, the secondary list through method_2() and arrayList_1, adds hits with method_5, and ends a row with method_6. Another calls method_7 before reading the primary list, and uses int_0 and bool_1 as fields. A third calls the add routine addResultPoint, the candidate list getResults, and the index getBarcodeType. None of these names say what the member does, and the scanner's own names don't match them either.

I'll settle on a single vocabulary that describes behaviour, and rename the members outright. The candidate list becomes GetPaths, with ClearPaths, ResolvePaths and RemoveRedundantPaths around it. Lines become primary blocks and cross lines become secondary blocks: PrimaryBlocks, SecondaryBlocks, GetPrimaryBlocks and GetSecondaryBlocks. BeginLines becomes RemoveDeadBlocks, GroupLines becomes ConnectBlocks, EndLines becomes FinalizeBlocks, and Release becomes CloseBlocks. EndRow and method_6 both become RemoveStaleCandidates, method_5 and addResultPoint become FindOrAddBlock, and int_0 becomes CurrentIndex with a GetCurrentIndex getter. Keeping the old names as aliases over the new ones would leave two vocabularies in place, which is the thing I'm trying to remove.

The pass-2 filter writes whole lists back into the decoder, and one decoder does the same after its row and column passes. So PrimaryBlocks and SecondaryBlocks must stay assignable from outside the base, not just readable through the getters. The call order in the scanner has to stay exactly as it is. That covers the two RemoveStaleCandidates calls with true then false, extending both edge lines before Complete, and the Stitcher cast happening before ConnectBlocks. The early exit in the row-scanning decoder, which clears both lists once more than 100000 primary blocks pile up, keeps its threshold. Only the names of the lists it clears change.

Besides this file, the base class declarations need renaming, and so does every decoder subclass that touches these members, including the ones I haven't opened yet. I still need to look for any other caller of the old names, such as reflection or string lookups. The compiler will catch direct references, but probably not those.

A test should show that nothing changed except names. Decoding a fixed set of sample images should give the same texts, the same types and the same number of results before and after. The pass-2 path also needs a check that lines overlapping an already decoded region are still dropped. One more case should confirm that the supplemental decoder still keeps only the primary block with the most segments.